The debug page misbehaves after it is left and reopened. Tapping the business-date cell fires its refresh once more for every resume, because a tap handler piles up each time. The session ID and auth ID rows also show each other's value. On top of that, the page's calls to TryInvoke still use option names that the shared option type no longer accepts, so the page no longer builds. I want one refresh per tap, each ID under its own label, and the same behaviour as before: errors ignored, no loading indicator, and no network needed for returning to the splash screen.

On resume the page runs `BizDate.Tapped += TextCellBizDate_Clicked` with no guard. Every return to the page subscribes the handler again, so one tap runs `UpdateBizDateAsync(true)` several times. The fix I want is to subscribe only on the first resume, inside `if (IsInit)`. I expect `IsInit` to be true only on that first pass, but I still need to confirm what sets it and when it flips. The other choice is to unsubscribe before subscribing each time. The init flag is closer to how the page already separates first-time work. Next to this, the detail rows are crossed: `SessionId.Detail` reads `Auth.AuthId` and `AuthId.Detail` reads `Auth.SessionId`. I will swap them so each label shows its own value.

The larger cause is the reworked `TryInvokeOption`. Other pages are moving off `stopPull`/`stopAsync`, `shouldCancel`, `onStart` and `onSuccess`. This page still passes `errorProc`, `hideLoading`, `requiredNetwork` and `isTransitonPage`. I will map these by intent rather than by name, because for two of them the meaning is inverted. `errorProc: false` becomes `ignoreError: true`. `hideLoading: true` becomes `showLoading: false`. `requiredNetwork: false` becomes `checkNetwork: false`. The old transition flag becomes `preventOtherInvoke: true`, since its purpose is to block other taps while popping to the splash screen. Its comment needs updating to match.

For tests, I want to check that the business-date handler fires exactly once after several resumes. I also want a check that the session and auth values land in the matching rows. The new BasePage tests probably cover how TryInvoke handles each next operation. Whether ignoring errors and hiding the loader still hold for these debug actions probably needs a separate look.